The launcher has no proper way to switch an installed game to another build. The switch should go through the normal download experience, with the same progress, pause, cancel, disk-space check and antivirus guidance as an install. It should only be offered when it can actually run: not during a download, not for an unknown build and not for the build that is already active. When the switch succeeds, files that only the old build used should be removed. When it fails or is cancelled, the active build must stay as it was.

Today the download flow in the dashboard view model handles a build slug in two places. If the server manifest is already satisfied on disk, the already-installed branch removes inactive component files, saves the local manifest for the slug, refreshes status and returns. It never touches settings. Only the full download path, after saving the manifest, sets `ActiveBuild` and `InstalledBuilds[buildSlug]` and saves settings, and only when the slug is non-null. So a switch to a build whose files already match on disk would save that build's manifest but leave `ActiveBuild` pointing at the old build. That gap has to close before a switch can rely on this flow.

I'll pull the settings update into one helper, `RecordInstalledBuildAsync`. It keeps the rule that a null slug records nothing, and I'll call it from both branches. The full path behaves as before. The already-installed branch now also marks the build active and installed. For a non-null slug that is the right meaning anyway: the folder does match that build.

For the switch itself I could write a separate routine that fetches the target manifest, loops over the download queue and reports its own progress. But that would duplicate or drop the pause, cancel, disk-space check and antivirus handling the install flow already has. So `SwitchBuildAsync` calls `DownloadGameAsync(buildSlug, reuseLocation: true)`. It captures `ActiveBuild` and the previous build's local manifest before the download starts. Afterwards it treats `ActiveBuild == buildSlug` as the sign of success. That works because the record step runs only once the manifest has been saved, and the download flow probably handles its own failures instead of throwing. If the switch failed, was cancelled, or there is no previous manifest, I return and leave the folder alone.

On success I read the new build's local manifest and call `CleanupOrphanFilesAsync(previous, new, GamePath)` to delete files only the old build listed. A cleanup failure is logged as a warning, not shown as an error. The new build is already active and consistent, and leftover files are harmless. I'll log the count of removed files on success.

The command needs a CanExecute, so the confirmation never appears for a switch that cannot run. `CanSwitchBuild` returns false while `IsDownloading` is set, for a null slug, for a slug missing from `BuildsConfig.Slugs`, and for the current `ActiveBuild`. Since the command depends on `IsDownloading`, `OnIsDownloadingChanged` must call `SwitchBuildCommand.NotifyCanExecuteChanged()`. Without it the button state goes stale when a download starts or ends. One thing still needs a look: `ActiveBuild` also changes the result, and nothing here notifies the command when only settings change. It is not fully covered by the download toggling `IsDownloading` again, because `BuildSwitcherService.SwitchToBuildAsync` also sets `ActiveBuild`. The UI bindings also need to pass the slug as the command parameter.

Tests should cover the following. A successful switch sets `ActiveBuild` and `InstalledBuilds` and removes the orphan files. A cancelled or failed download leaves `ActiveBuild` and the old files untouched. Switching to a build already present on disk still records it as active. A throwing cleanup does not undo the switch. CanExecute is false during a download, for the active build and for an unknown slug, and it re-evaluates when `IsDownloading` flips.